The filtering code in the music view model names its temporary lists `list1` and `list2`. These names say nothing about what the lists hold, which makes the show-only-deleted and show-only-existed branches harder to read. The names should describe their contents, and behaviour must stay exactly the same.

In the music view model, the `SHOW_ONLY_DELETED` branch filters `SourceMusicInfoList` down to items where `Info.IsDeleted` is true and stores them in `list1`. The `SHOW_ONLY_EXSITED` branch keeps the items where it is false and stores them in `list2`. Both then copy their items into `MusicInfoList`. The numbered names hide which branch holds which kind of item. I am renaming them `deletedList` and `existedList`, the same names I am using in the contacts, documents and call-history view models, so the view models read alike.

This is a rename only. The filter predicates, the null guards and the `ForEach` that adds items stay the same. The null checks are probably redundant, because `FindAll` returns an empty list rather than null, but removing them is a separate change. I am leaving the enum spelling `SHOW_ONLY_EXSITED` alone because other code refers to it. No new test is needed. Existing tests for each show mode should still give the same items in the same order.